When the Web UI runs hosted under ASP.NET, mapping a configured directory fails if its URL is written relative to the application, without a leading "/" or "~". Such relative paths should resolve against the application root, as they already do outside hosting, so configured extension directories work under a real request.

MapPath has two branches today. Outside hosting, it trims leading "~" and "/" from the URL and combines the rest with the app domain's base directory, so "/x", "~/x" and "x" all end up under the application root. When HostingEnvironment.IsHosted is true, it passes the URL straight to HostingEnvironment.MapPath. That call wants a virtual path, either rooted with "/" or app-relative with "~". The configured directories are probably written relative to the application, so a plain "Extensions/..." value either throws or maps to the wrong place. The failure only shows once code runs in a real ASP.NET request, which the extender tests now probably do through the model service.

I fix this in the hosted branch. URLs that already start with "/" or "~" pass through unchanged, and anything else gets "~/" prefixed. I don't rewrite callers or the configuration, since relative entries are the documented form. A "/"-rooted URL still maps from the site root, not the application root, so I leave it as it is. A test should map a relative directory under hosting and get the same folder the unhosted branch gives.